When the home page's ShowLogo runs, the shop, sound, privacy and rate-us buttons slide to the screen origin (0, 0) and do not return to their layout spots. After the logo shows, they should animate back to the positions they had when the page first laid out.

ShowLogo tweens btnPrivacy, btnSound and btnShop with DOAnchorPos over 0.5 seconds, using m_privacyPos, m_soundPos and m_shopPos as targets. The existing comment in ShowLogo admits that these fields are never assigned there. Start leaves them untouched as well, so every target is the default zero vector and the buttons collapse to (0, 0). m_rateUsPos belongs to the same set and probably has the same problem. The fix is to capture each button's anchoredPosition in Start, before anything moves it, since that is the authored layout. Hardcoding the coordinates would drift from the scene layout, so I read them from the buttons.

Edge case: if something moves a button before Start runs, the captured spot would be wrong. That ordering is worth checking. The home test should stop asserting that btnShop is not at (-300, 200). After ShowLogo and 0.5 seconds, it should assert that btnShop is at (-300, 200) and btnRateus is at (-300, -100).